The main form's code uses local variable names that don't describe what they hold, and that makes the load and save paths hard to follow. The folder path for stored data has a meaningless name. Other names are generic or misleading: str, str2, aaProcess, __xmlファイル, strフォルド (which holds a file name, not a folder), and formatter (which is an XmlSerializer). I want names that say what each value is, so the settings and URL-list handling reads clearly. The program must behave exactly as it does now.

In frmMain_Load, the path of the data folder under CommonApplicationData is held in a variable named 電文セン. The name has no clear link to a folder, and the code uses it to check for the folder, create it, and build the path to urls.xml. That combined path sits in __xmlファイル, which has a leading double underscore that says nothing. The settings block below it builds the same folder path into str2. The save routine for SomeUrlOpenSetting.dat builds it into str. The method that writes urls.xml names its file-name string strフォルド, which suggests a folder even though its value is "urls.xml". Both places that use XmlSerializer call the instance formatter, a word that fits the binary formatters better than XML serialization. The browser-launch branches store the started iexplore.exe process in aaProcess.

None of these is a bug. They are names that make a reader stop and work out what each value is. I rename each variable for its content. The data folder becomes 格納フォルダ, which matches the existing comment about the system storage folder. The per-method folder strings become フォルダ. The XML path becomes xmlファイル, and the file-name string becomes ファイル, which is already what frmMain_Load uses for "urls.xml". The serializer instances become serializer, and the launched browser becomes process. I keep the Japanese naming style the file already uses rather than switch everything to English, so the result stays consistent with its neighbours.

I considered going further and pulling the repeated CommonApplicationData path into one shared member, since the same expression appears in at least three methods. That would change structure, not only names, and I want this to be a rename a reviewer can confirm at a glance. Every string literal, condition and call stays the same. Only identifiers change. A shared helper can follow as its own step. While reading frmMain_Load, I also notice that the existence check on the storage folder uses File.Exists on a directory path. That belongs in a separate, deliberate look, not in a rename.

The rename is only safe if no new name collides with another identifier in scope. C# forbids a nested-block local from reusing the name of a local in an enclosing scope of the same method. So I need to confirm that the method with the iexplore.exe branches has no other local or parameter called process. Each declaration sits in its own if or else-if block, so they don't clash with each other. process differs in case from the Process type, which is fine. ファイル and フォルダ also need checking against any other locals in their methods. The method that writes urls.xml already has a path variable, and I must not shadow or duplicate it. Field names such as dtsUrlInfo and dgvUrls are untouched.

Nothing outside this file should refer to these names, because they are all method locals. The SomeUrlOpenSetting properties and the on-disk file names are unchanged, so data written before the change still loads after it.

A test should pin down that behaviour is identical. Start the form with an existing urls.xml and SomeUrlOpenSetting.dat and confirm the grid and the check boxes fill as before. Close the form and confirm both files are written to the same folder with the same content. Open a URL group and confirm the browser launch and wait behave as before. A clean build without new warnings is the other check, and it will catch any scope collision.